When a database call in this data-access code fails early, for example because the connection cannot be opened before the command or transaction exists, the catch block itself throws a null-reference exception. That hides the real error and bypasses the return of false. The catch blocks should clean up only what was actually created, so callers get false and the original error message.

Each of these methods declares sqlComm, and most also declare sqlTran, then opens the connection, begins a transaction and builds the command inside try. The catch blocks call sqlTran.Rollback() and sqlComm.Dispose() without checking them. If the exception happens before either object is assigned, probably at sqlConn.Open() or BeginTransaction, those calls throw NullReferenceException from inside the catch. ErrorMsg or strErrMsg has already been set, but the method never reaches return false, and the caller sees a confusing second exception instead of the failure. Rollback can also throw once the transaction is done: after a commit, or after the server has rolled it back, its Connection is null.

I'll guard each cleanup call. Dispose runs only when sqlComm is not null. Rollback runs only when sqlTran is not null and sqlTran.Connection is not null, which skips transactions that are already finished. I'm not wrapping Rollback in its own try/catch, because the Connection check handles the common cases without hiding other rollback errors. sqlConn.Close() stays as it is; that looks fine as long as sqlConn is always assigned before the try, which I still need to check. The same pattern appears in five places, so every catch block in the file gets the same change. A test should force a connection failure, such as an invalid connection string, and assert that each method returns false with the connection error in the error message.